NoHtmlTags leaves script content behind whenever a script block spans more than one line, because the inner text survives once the tags around it are stripped. Multi-line scripts should be removed whole, along with their content, so extracted page text contains no script code.

NoHtmlTags removes script blocks first with the pattern `<script[^>]*?>.*?</script>` and then strips every remaining tag. The script pattern uses RegexOptions.Multiline. That option only changes how ^ and $ behave, so `.` still refuses to match a newline. When a script body contains line breaks, the script pattern never matches. The later tag pattern then removes only the opening and closing tags and leaves the code in the output. The existing test passes only because its script sits on one line.

The fix is to use Singleline instead of Multiline, so `.` matches newlines. The lazy `.*?` already stops at the first closing tag, so adjacent scripts are not merged into one match. IgnoreCase stays. I'll change the test input to put newlines inside the script body and expect the same "a & b c d" result. That pins down that multi-line script content is gone while the entity decoding and whitespace handling keep working.